The device protocol handlers in this namespace are hard to read because several local variables have meaningless names. In the request-send loop and in GetResp they are called b2, i3, b7 and tttt, and the sibling handlers have Dra1, Dra3, cellox and a variable named CRC that actually holds a record count. Anyone debugging the ACK retry, the block-read loop or the timeout check has to reverse-engineer what each variable means. The locals should be renamed to describe their role, with no change in behaviour.

In this file the send path writes the request and then loops. Each pass clears a byte, waits up to 2000 for one byte through CDevice.WaitByte, reads it with GetByte if one arrives, and counts the attempt. The loop stops on ACK or after three tries. The byte is named b2 and the counter i3. GetResp measures how long each GetByte takes in a local called tttt and compares it against 15000000 ticks to count 0x43 bytes. It also reads the byte after each block into b7, and that byte ends the outer loop when it equals EOT. None of these names say what the variable does.

I'm choosing names that describe the role: bAnswer and nTry for the ACK retry, ticks for the elapsed-time measurement, and bNext for the byte that is tested against EOT. I'm not restructuring anything, for example turning the retry into a for loop or pulling the timeout into a helper. Keeping it to renames makes it easy to review as behaviour-neutral. The sibling protocol files get the same treatment. The most important one there is CRC, which really holds a total record count and divides the progress calculation, so it becomes TotalCount. The checksum bytes become CrcHi and CrcLo.

Edge cases are limited to scope. Each new name must not shadow an existing field or local, and b is left alone in GetResp because bNext is a separate variable. Since the logic is untouched, a test should confirm the behaviour is identical: a request still gives up after three non-ACK answers, GetResp still ends on EOT, and progress still shows 25 for 50 of 200 while skipping the update when the total is zero.